In the red-flag validation pane, clicking Yes or No in a section before picking a question throws, because the handlers read the selected question's messages without checking that one is selected. The answer should still be recorded, and saving should become possible, just with no message box. The "open link" action, and the supporting documents pane's "open document" action, should stay disabled until there is a question or document row to act on.

Right now SetResponseYes and SetResponseNo go straight to SelectedQuestion.YesMessage and SelectedQuestion.NoMessage. So when no question is selected, as after LoadSections, they throw a null reference before HasSelectedYesNo is ever set. I'll change the outer check to SelectedQuestion?.YesMessage (and ?.NoMessage). A null selection then skips the message box and still goes on to flag the answer. That keeps the rule that the answer is flagged in every case, which is what enables SaveSection. I could return early when nothing is selected, but that would drop the answer, and the user has already ticked a question's response. The inner "N/A" check only runs once the outer one has passed, so it needs nothing more.

OpenLink's CanExecute always returns true, so OpenWebLink can also be called with nothing selected. I'll make it depend on SelectedQuestion != null. OpenDocument in the supporting docs view model has the same gap, so it should depend on SelectedDocument != null. The class header and doc comments need updating to say the message is shown only when a question is selected. For tests, one should load section "F", confirm SelectedQuestion is null, run ReceiveResponseYes under the dialog wrapper, and assert that SaveSection can execute and OpenLink cannot. A second test should check that OpenDocumentCommand is disabled when no document is selected.